The manual cure screen for special patients never runs its OnShow or OnHide when it opens and closes. Its Doozy element is a child object named manual_cure_panel, not the screen's own element or one held in a field, so the show/hide hookup skips it. The screen should react to showing and hiding the way the editor had it wired: OnShow once the show has finished and its panels are set, and OnHide when it hides. The special patient tests depend on this screen behaving correctly.

Right now the shownBy table maps a screen type name to where its UIElement lives. A null value means the screen's own element, and a name means an instance field that holds the element, read by reflection. ScreenEvents then adds OnShow as a listener on OnInAnimationsStart and OnHide on OnOutAnimationsFinish. ManualCureUIController is not in the table, so it gets neither hook. Its element is not on the screen itself and not in any field. It is a child transform called manual_cure_panel.

I'll add ManualCureUIController with "manual_cure_panel" to the table. I don't want to add a field to the controller only for this, so when reflection finds no field with that name, I'll fall back to transform.Find and take that child's UIElement. Find only looks at direct children, and it returns null if the child is missing, so I return null for both a missing child and a child without a UIElement, the same as the other lookups. The catch is that a field name and a child name now share one string. A typo in a field name would quietly try a child lookup and probably return null, which is no worse than today.

Timing matters too. This screen's OnShow was hooked to the end of the show, after its panels were set, so I'll use OnInAnimationsFinish for it. Every other screen keeps OnInAnimationsStart. A single type check is enough for one exception. If more screens need it, the table could carry the timing. Tests should cover opening the manual cure for a fetched special patient, checking that OnShow ran after showing and OnHide after hiding.